The IIS configuration dialog in the custom installer misbehaves in three ways. Typing a name that is only the start of an existing application pool, such as "Default" when DefaultAppPool exists, is taken as a match, so the wanted pool is never created. Create goes ahead with an empty Virtual Directory name even though a warning appears. When a pool or virtual directory step throws, the exception escapes the dialog, and the on-screen message can still claim success. The dialog should match pool names exactly, refuse an empty name, and report any failed step on screen with a retry.

Today `ApplicationPoolExists` calls `cmbAppPoolList.FindString`, which does a case-insensitive prefix match. Any leading fragment of an existing pool name therefore counts as found: `HandleApplicationPool` sets `jobDone` and skips creation. Switching to `FindStringExact` keeps the case-insensitive comparison but requires the whole name, and that is the behaviour the user expects. The comment in `HandleApplicationPool` about prefix matching has to be rewritten to match.

The catch block in `btnCreate_Click` re-enables `btnCancel` and then rethrows as a new exception. The finally block runs first, so it reads `jobDone` as it stood when the throw happened. If an earlier step had already set it, the label reports success for a run that actually failed, and the exception then leaves the form. I will not rethrow. Instead I clear `jobDone` in the catch, so the finally block takes the retry path, and I write the message to the event log through `LogUtility.WriteErrorEventLog`. Because the exception is now handled, the installer continues and the user gets a retry. The doc comment on `jobDone` should then say that it is cleared when a step throws.

For the empty name, `txtVirtualDirectory_Leave` already sets the warning text and returns focus to the text box, but nothing stops Create. At the top of `btnCreate_Click` I reuse that handler and return before the try block, so no work starts and the controls are not locked. That makes the Leave handler's remark "nothing blocks Create" false, so I update it.

The tests should cover two cases. First, a pool name "Default" must now lead to the create prompt, and answering Yes must end with the directory's AppPoolId set to "Default". Second, when the metabase has no pools and the user answers No, the step must fail on screen with "Operation failed." and not throw out of the dialog.